Opening a file through the document window factory always reports success, even when the document could not actually be opened. A damaged RTF file is one example. Callers should get a false result when the file fails to open, so they can tell a real failure from a successful open.

Right now the switch on the file extension calls NewBrowser, NewPhoto, NewRTFEditor or NewEditor and throws away what each returns. Then it sets isOk = true unconditionally after the switch. Only an exception reaching the catch makes the method report failure. The helpers probably return false when loading fails without throwing, and the test for a damaged b.rtf expects NewWindow to return false and the MDI child count to stay the same. So the unconditional true is the bug. The fix is to assign each helper's result to isOk inside its case. For the Office/PDF branch, which hands off to ShellExecute and has no result, I set true explicitly.

I could instead wrap the calls in more try/catch, but the helpers already signal failure through their return value, so passing it up is simpler and keeps the exception path as it is. I still need to check that every helper returns bool consistently. I also need to check that a helper returning false doesn't leave a half-built MDI child behind, which the child-count assertion will pin down.